The device communication editor still declares itself, and refers to every core type, under the old `_3S.ElreVia` root namespace. The rest of the product now lives under `PELTELOR.ElreVia`, so the editor no longer builds against the core assemblies, and the host cannot load it or create its components. The core encryption setting also probably names its strictest mode `Required` now.

The editor should move to the new root namespace and compile against the current core. Device nodes should keep showing the same properties, TLS text, network-driver names and icons as before.

This file declares a device node in the scan tree under `_3S.ElreVia.DeviceCommunicationEditor`. It pulls in `Core.Online`, `Controls`, `DeviceObject`, `Core.Device` and `Core` from the same root, plus its own namespace. It fills a property dictionary for the node, and for a TCP block driver that includes an "IP:port" entry. It chooses a TLS label from `desc60.Encryption`, and a switch maps `desc60.RuntimeBlockDriver` to network-driver strings. It also picks image-list indices for TCP and TCPRouted nodes, which may be online or filtered. Every block-driver comparison spells out the full `_3S.ElreVia.Core.Online.GwClient.BlockDriverType` path.

None of these references resolve once the core assemblies use the `PELTELOR.ElreVia` root. The using directives fail, and so does each fully qualified `BlockDriverType` mention. The enum member `RuntimeEncryptionSupport.Enforced` is probably now called `Required` in the core, so that comparison breaks as well. The host also loads the editor's assembly by name and creates its components by GUID or by interface. The new test loads `PELTELOR.ElreVia.DeviceCommunicationEditor` and creates the factory by GUID, so the editor's own namespace has to move too, not just its imports.

I am keeping the fully qualified `BlockDriverType` paths and only swapping the root. One alternative is to import the `GwClient` namespace, or add an alias, and shorten every case label. That would touch the same lines while also changing their shape. It could also bring in a name clash with something already imported from `Core.Online`, which I have not checked. A plain root rename keeps the change mechanical and easy to review against the other files being renamed the same way. The redundant using of the editor's own namespace is harmless, so I only rename it.

The encryption change deserves care. Only the enum member name changes. The displayed text must stay the `PropertyTlsEnforced` resource, so a device that requires TLS shows exactly what it showed before. The driver mapping also stays as it is:
- `SharedMemmory` keeps its existing spelling, which is whatever the core enum declares.
- `CanFd` still maps to the `BlkDrvCan` string.
- `Direct` still maps to `BlkDrvDirectCall`.

The icon logic for TCP versus TCPRouted is untouched apart from the qualifier. That includes its fallback to filtered icons when the custom identification filter rejects a device.

The rest of the project has to move in step. The users-and-groups page and the contracts file already declare the new namespace. Every other source file needs the same rename, and the project's assembly name must match what the host loads. The `Strings` resource class moves with the namespace. Its embedded resource manifest name probably includes the root namespace, so I still need to check that `ResourceManager.GetString(typeof(Strings), …)` finds its strings after the rename. Any component registration or configuration that names the old types by string also needs a look.

Tests should pin down three things. The host can load the assembly under its new name and create the communication editor factory from its GUID. The component manager can produce an `IDeviceAddressHandler2`, and that handler works against a mocked gateway that answers asynchronously. For this node class specifically, a check is worth adding in three places:
- A TCP node's property dictionary carries the "IP:port" entry.
- A device reporting required encryption shows the enforced TLS text.
- Each block-driver type maps to its expected network-driver label.